Two problems in the gRPC service. First, a single write call cannot handle more than 64 values, because waiting for all the writes fails beyond that count. Clients that write larger batches should just work. Second, setting the CAN interface's bit rate to the value it already has hangs until the 20-second timeout and then throws. It should return promptly when nothing changes.

In the write path, every write command gets an AutoResetEvent, and all writes start before any wait, so they run concurrently. The code then calls WaitHandle.WaitAll on the array of events. WaitAll accepts at most 64 handles, which is why the comment warns about the cap. I'll wait on each event in turn with WaitOne. The writes have already been started, so they still overlap, and sequential waiting only determines the order in which I notice completion. An AutoResetEvent that is already set stays signaled until one waiter consumes it, so no completion is lost. Chunking into groups of 64 would also work, but it adds complexity for no gain. The comment needs updating too.

For the bit rate, the code assigns BitRate and then waits for the interface to restart and report IsStarted again. If the value is unchanged, the interface probably doesn't restart, so the wait runs until its 20-second cancellation and Wait throws. I'll compare the new rate with the current one. Only when it differs will I create the wait task, and I'll create it before the assignment so an early restart isn't missed. Otherwise I'll use Task.CompletedTask. Tests should cover writing more than 64 values in one call, and setting the bit rate to its current value, which should return promptly with that rate in the response.